In Game_Controller's deleteBlock, the local holding the current block is named "al", which says nothing about what it holds and makes the method harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

deleteBlock takes the Change_Block_Events at currentGround[currentGroundProgress] and keeps it in a local called "al". It then adds one to overallBlocks, calls setOverallBlocks, hides the block with hideBlock, and moves the character to the block's position with an x offset of 0.12f. Anyone reading the method has to trace "al" back to its assignment to learn that it is the block being mined. The comment above the assignment already says "Get the block", so I'll call the variable "block" to match it.

This is a rename of a method-local variable only. The name isn't visible outside deleteBlock, so no other code needs to change. I still need to check that "block" doesn't shadow a field or clash with another name already in scope in this method. Every use of "al" in the method has to be renamed, including the two transform.position reads. There's no new behaviour to test. Compiling the project and running a quick mining pass to confirm blocks still hide and the character still moves is enough.